Three keyboard and mouse behaviours in the calculator are wrong. First, after an expression is recalled from the history with Enter, typing an operator treats the entry as a fresh result instead of leaving the recalled text alone to be edited. Second, with focus on the tool selector, "Modo/Próxima região" jumps out of the tools instead of moving on from the tools region. Third, clicking keypad buttons one after another (for example "1" then "2") should build "12", but the second digit replaces the first. Screen-reader and keyboard users need all three to behave predictably.

For history recall, the routine that copies `item.Expressao` into `Entrada` sets the text, focuses the box and puts the caret at the end. It never clears `recemCalculado`, so the flag set by the last calculation survives. The key-press handling probably checks that flag to decide whether an operator continues from the previous result. Recalled text is not a result, so I reset `recemCalculado` to false right after assigning `Entrada.Text`. In the test I invoke `OnKeyPress` with '-' on `Entrada` right after recall, before anything else touches the entry. The text has to stay exactly "53 + 1". I move the history assertions ahead of the up/down navigation so the flag is still set from the last `Calcular`.

For region cycling, the list begins with `guias`, and the tools panel lives inside the tab pages, so `guias.ContainsFocus` is true whenever the tools hold focus. The backwards scan therefore ends at index 0. The fallback to `ModoAtual.Ferramentas.Categoria` only runs when `atual < 0`, so it is skipped. Focus on `Ferramentas.Ferramenta` thus looks like "on the tabs", and the next region is index 1 instead of the one after the tools. Widening the condition to `atual <= 0` keeps the tab strip at index 0 unless `ContemFoco` says focus is really in the tools. The test focuses `Ferramenta`, triggers "Próxima região" and asserts `Ferramentas.ContemFoco`.

For keypad input, `Entrada.SelectedText = texto` inserts the digit. When the button hands focus back to the entry, the text can end up selected, so the next insertion overwrites it. Collapsing the selection with `Entrada.Select(Entrada.SelectionStart, 0)` right after insertion leaves a plain caret. That seems cleaner than fighting the focus-return path or rewriting the whole text. The test focuses each button before `PerformClick`, as a real click would, and expects "12".

I also add unrelated assertions elsewhere, around `mmc` and `media`, which only need to keep passing. Another thing to check is whether any other place that sets `Entrada.Text` programmatically should clear `recemCalculado` too.